When LetturaCod loads the price table, the transport costs (TrasportoSpavi, TrasportoDonelli) and the four surface-treatment coefficients (Thermoguard, Blygold XT, Energy Guard, Heresite) are not taken from the table record that was just fetched. They come from AriType.Astr, which holds unrelated data. The prices therefore use whatever sits at those positions in that string, or fall back to the defaults, and ignore the values set in the table. These six values should come from the table record like the rest of the price data, so that price and surface-protection results match the table.

Right now the routine fetches a record into MyRecordTab and reads the preceding fields from it, including the FISSO value floored at 50. The six fields after that do something different. They call Mid on AriType.Astr at positions 99, 106, 148, 155, 162 and 169, each seven characters long, and pass the result through Val. The comment above them even points out that they read AriType.Astr and not the fetched record. This is the bug: the column layout matches the table record, but the source string is the wrong one. As a result the transport costs and the protection coefficients are probably defaults or garbage, and the values in the table have no effect.

The fix is to keep the same offsets and lengths and read them from MyRecordTab.astr. I am not adding a new buffer and not copying the record into AriType.Astr first, because that could overwrite something else that uses that string. The offsets already agree with the trailing comments (".other Val 7..10 riga 6"), so only the source string changes. I will also drop the misleading part of the comment. The fallback rules stay exactly as they are: an exact 0, meaning a blank or non-numeric column, becomes 120, 200 or 0.75, and negative values are kept as read.

Another thing to check is whether other code in the module reads AriType.Astr in the same way when it means the table record. That needs a separate look. For tests, the demo registration's price table should price a copper coil with surface protection turned on. ExtraProtection should come out above zero and the protected price should be higher than the plain one. The price should also grow with the number of rows, so the table values clearly feed into the result.